The private flag that records whether navigation setup has finished is misspelled `_NavigationetupCompleted`, with the "S" missing. Searching for it and reading the readiness logic are harder than they need to be. Please correct the name to read as intended. Behaviour must stay unchanged.

The web view class keeps two private flags, `_InitCompleted` and the misspelled `_NavigationetupCompleted`. Both are reset to false at the start of initialization, when State becomes Initializing. `Handle_NavigationInit` sets the navigation flag to true and calls `SendReadyIfNeeded`. That method moves State to Ready only when both flags are true. The only problem is the missing "S" in the name, so a plain rename to `_NavigationSetupCompleted` is enough.

The field is private, so the rename only needs to cover its four uses in this class: the declaration, the reset, the check in `SendReadyIfNeeded`, and the assignment in `Handle_NavigationInit`. I'll do it with the IDE's rename rather than text replacement so no use is left behind. The compiler will flag any I miss. A parallel cleanup fixes similar naming slips elsewhere, such as the `aditionalUserMsg` parameter and the vague loop variable names. Nothing here calls for a new test. The existing readiness behaviour, where Ready is reached only after both init and navigation have completed, should stay exactly as it is.